Two of the order-entry command tests are unreliable. The stock helper leaves whatever allocation an earlier test left on this class's product, so a test can start with more on hand and an unexpected allocated quantity. The concurrent-cancel test lets the other user's transaction commit after a fixed sleep, whether or not the page's cancel has actually started waiting, so on a slow or busy run it may not exercise the waiting path it claims to test. Each test should start from a known stock state and really cover "cancel waits for the other user, then finds the task gone".

Right now `Stock(free)` inserts the inventory row for OWN1/WHS1, but on a duplicate key it sets `qty_on_hand = qty_allocated + free` and leaves `qty_allocated` alone. So "free" units are free, but any allocation from a previous test stays. Anything that reads `Allocated()` or checks on-hand afterwards sees that leftover, and test order starts to matter. I'd rather each call reset the row: on hand equals `free` and allocated is zero, on both the insert and the update path. That is a clearer starting state than "exactly this much free", and I'll reword the comment to say so.

The cancel-race test opens its own connection, starts a transaction, sets the tasks to 'X' through a join of wm_task, so_line and so on order_no (with the order number concatenated into the SQL), and then a thread commits after `Thread.Sleep(2000)`. The assertion expects the page's `CancelPickTask` callback to block on the row lock and then fail with message 2997. With a fixed sleep nothing proves the callback ever reached the lock. If the page is slow, the commit lands first and the callback simply sees a cancelled task. If the page is fast, two seconds is only dead time. The multi-table update also touches the so_line and so rows, which is more than "another user cancels the task" needs and could make the page block on something other than the task row.

I'll make the competing update target only wm_task, by `so_line_id` for line 1 (via the existing `Line(orderNo, 1)` helper), and pass it as a parameter. The other thread then polls `information_schema.innodb_trx` for a transaction in 'LOCK WAIT' every 100 ms, up to 300 times, and commits as soon as it sees one. The commit is tied to the page actually waiting, and the loop is bounded, so a page that never blocks doesn't hang the test. It still commits and the assertions decide. The poll counts any waiting transaction on the server. That should be fine because each test instance gets its own port, but it relies on nothing else lock-waiting during this test.

The test should still pin down that the result is message 2997 with `cpAddInfo` equal to "Order No [orderNo]", and that the page's failure comes after the other transaction commits, not from a timeout. Renaming the thread to `other` matches the comment, which now says the cancel waits for the other user's transaction and then finds the task no longer open.